A navigation parameter always carries a sort direction, even when none was requested, because the property defaults to the enum's first value. Consumers cannot distinguish "no sort direction given" from an explicit choice, so pages may apply a sort nobody asked for.

Right now CoreNavigationParameter stores SortByDirection as a plain SortDirection. A fresh instance therefore holds the enum's default value, and a reader of the parameter cannot tell whether a caller asked for that direction or never set one. The fix I want is to make both the backing field _sortByDirection and the public SortByDirection property nullable. Null then means "unspecified", and the property still raises change notifications through SetProperty as before. I prefer this over adding a separate "has sort direction" flag because it keeps the meaning in one place, and it matches how AppWindowId is already a nullable nint? in the same class.

Making the type nullable breaks the contract for every reader. Code that assigns a SortDirection still compiles. But any place that reads SortByDirection as a non-nullable value, passes it on, or compares it needs a look, and it has to decide on a fallback or skip sorting when the value is null. This probably also affects whatever copies or clones navigation parameters, and anything that serializes them. A test should pin three things: a new parameter reports null, setting a direction raises PropertyChanged and round-trips, and setting it back to null is also observable.